The image cache has grown its own machinery for downloads in flight. It merges callbacks per URL and tracks which runner "generation" a download belongs to. To support this, the main-thread runner has to count its instances and quietly drop posted actions from an earlier one. That is a lot of coupling for a sprite lookup, and it means a posted action can vanish without a trace. I want the cache to go back to plain behaviour: bundled art first, then the cache, then a download whose result is cached and handed to the caller. The runner should simply run whatever is posted.

Today GetAsSprite first calls MainThreadRunner.Ensure, even for an empty URL or a bundled or cached sprite. It then keeps a loading dictionary of callback lists per URL, stamped with loadingGeneration. If the runner's Generation has moved on, for example after an engine reset, the list is cleared and the download starts again. MainThreadRunner supports this by bumping Generation in Ensure and wrapping every Post so the action is skipped when the generation changed. All of that exists only so that coalesced waiters are not stranded when the runner dies. The price is that every Post pays for a closure, and work posted across a reset is silently discarded for every user of the runner, not just the cache.

I'd rather drop the coalescing than keep patching it. Each call that misses TextureStorage.Textures and the cache starts its own W3Wrapper.Run. That callback builds the sprite, caches it on success, logs a warning on failure, and calls back with the sprite or null. The Ensure call, the loading dictionary, loadingGeneration and the Generation property all go away. Post becomes a plain enqueue, and the runner's summary no longer lists TextureCache. The known trade-off is that two simultaneous requests for the same URL download twice, and the later one overwrites the cache entry. That is harmless, since both callers still get a sprite. W3Wrapper probably ensures the runner itself, but that still needs a look. The class summary should also stop promising a single download.

Tests should pin a few things. An empty URL calls back with null at once. A bundled or cached URL calls back synchronously. A failed download calls back with null. Two overlapping requests for one URL each receive exactly one callback. Anything posted to the runner should run on the next frame.